The background-jobs tests are only a probe. One method launches the app, signs in, opens access and hears a beacon, then prints the screen to the test output. It asserts nothing, so it cannot fail when location refresh, geofences, beacons, calendar checks, boot, push or radio changes break. I want real tests, one per job, each started by the device event that triggers that job and each checking what the user would see: screen text, notices and the access step. Then a regression in any of these jobs fails the suite instead of quietly printing different output.

Right now the test class takes an ITestOutputHelper and has a single Probe method. It sets a location near Harbour Lane, signs in as the demo user, taps btnAccess, sends one beacon, goes back, sends it again and waits. At each step it writes the screen to the output, plus the value of AccessViewModel.CurStep. That was useful for finding out what the app does, but it checks nothing. I now know the behaviours well enough to assert them, so the probe and the output helper go.

I'll split the work into one fact per background job and keep the sign-in sequence as a small static helper. The beacon UUID and the geofence id "GeoFence:1:1:Harbour Lane Car Park" become constants. Location gets its own test. The first fix at Sydney should list Harbour Lane Car Park. A small move to -33.8651, 151.207 should only update the distance, so I assert on "\"0.5 km\"". A jump to -33.818, 151.004 is far more than two km. After that jump the list should show Westgate Station Car Park and no longer show Harbour Lane. That proves the app searched again rather than just updating distances.

Geofences need two cases. In the background, which I reach with Host.Back, entering the fence should post "ElbeZa: Close to the carpark Harbour Lane Car Park". Tapping that notice should open the access layout, which I check through accessRootLayout. In the foreground the same transition should post nothing. The GeofenceTransition call returns a bool, and I assert it is true in both cases so a fence that was never registered cannot pass by accident.

Beacons are the subtle one. In the foreground a single hit moves CurStep to NeedMoreCloser and shows "Entrance found". In the background the notice is probably debounced: the "entry" channel must still be missing after one hit. It should exist after a second hit five seconds later. After a further wait the screen should carry "Harbour Lane Car Park: Open the app at the gate to enter." I check the NotificationManager channel directly so the test pins down when the notice is created, not only that its text turns up eventually. I won't claim the exact threshold beyond what these waits show.

For the calendar, I place the user at Westgate and add two events. One is at Harbour Lane, away from the user. The other, "Gym", is at a point labelled near home. Opening Settings and going back, then waiting, should trigger the check. I assert only the Harbour Lane notice. Tapping it should open a search that shows the event time in "dd/MM/yy HH:mm" followed by " for 1 hour", together with the car park. A separate test calls Device.Boot and expects the same kind of notice, because the boot receiver should run the calendar check too. Push gets a minimal test: a message should create the "com.elbeza.app.notification.remote" channel, which proves the message reached the notification service.

For the radios, with access open, I check that turning Bluetooth off clears HasBluetoothEnabled and sets the step to BluetoothDisabled. Turning it back on should return the step to Scanning. Turning data off should clear HasDataConnection and set the step to NoDataConnection. The tests rely on harness calls such as Device.Boot, Device.Push, Device.SetBluetooth, Device.AddCalendarEvent and Host.TapNotification. Whether each of these exists in the host, and behaves as assumed, still needs a look. The tests also share the demo account and server state with the other new screen test classes, so none of them should depend on things the others change.